IngameBendyEscapeAnimator makes sense only through its comments. The locals that carry the meaning, such as the random tilt, the sideways push, the spin direction and speed, the flip threshold and the up-vector dot product, are all called num, num2, num3 and so on, plus a bool called flag. That makes the escape and flip-detection logic hard to review or tune. I want these locals renamed to describe what they hold, with the game behaving exactly as it does now: same random ranges, same velocities, same thresholds and same conditions for jumping.

The animator decides when and how Bendy leaves the vehicle. When an entity is destroyed for any reason other than FinishReached, a bool named flag records whether the reason is HitByPellet, KilledByTurret or LaserGrid. If it is true, Jump runs with EscapeReason.VehicleExploded. Otherwise the comment says Bendy sinks in goo. Inside the per-reason switch, the Normal case draws num6 in the range -45 to 45, uses it as the spawn rotation, and derives num7 as minus the sine of that angle times 10 to push sideways. The VehicleExploded case draws num the same way. The drowning case picks a sign num3 and scales it by 0 to 15 into num4 for SetAngularVelocity. The flip check compares num2, the dot product of the rigidbody's up and world up, with num3, the cosine of num (110 degrees), together with airTimeAccumulator > 0.5 and !onlyJumpOnDestruction.

Nothing here is broken. The trouble is that the numbered names carry no meaning. The comments were written to fill that gap, and they have to restate which num is which. Renaming lets the code explain itself and keeps the comments focused on the maths. Those include the cos(110°) ≈ -0.342 note and the -sin(45)*10 ≈ -7.07 example, and both stay accurate after the rename.

The names follow the roles the comments already describe: explodes for flag, tiltAngle for the rotation draw in both the Normal and VehicleExploded cases, sidewaysSpeed for the push, spinSign and spinSpeed for the drowning spin, and flipAngle, upDot and flipCos in the flip check. I could introduce named constants or fields for 110, 0.5, 10 and the ±45 range. That would change the class's shape and invite tuning through the inspector, which goes beyond a readability pass. Local renames keep the change minimal and carry no risk.

Scoping is the edge case to watch. Both the Normal and VehicleExploded cases wrap their bodies in their own braces, and both already declare locals named obj, component and velocity in each block, so tiltAngle can be reused in both without a collision. In the flip check, flipAngle, upDot and flipCos must not clash with other locals in that method, such as transform and up, and the names I picked don't. I also need to keep the evaluation order of the Random calls the same. In the Normal case the tilt is drawn before angularVelocity, and moving declarations around could change the random sequence. Renaming doesn't reorder anything. The 180-degree conversion factor and the float cast on System.Math.PI stay exactly as they are.

No other code should be affected, because every renamed identifier is a local, and fields like airTimeAccumulator, onlyJumpOnDestruction, zOffset and fallingBendyPrefab are untouched. The comments don't name the old locals, so they need no edits. It's still worth a quick search for other numbered locals in the parts of the file I'm not editing, like the VehicleExploded scatter math, in case they should be renamed in the same pass.

Behaviour must be identical, so a test should pin down outputs rather than names. With a fixed Random seed, the spawned falling Bendy should have the same rotation and SetVelocity arguments for both Normal and VehicleExploded. The drowning spin should be the same signed value, within ±15. The flip check should fire only when upDot is below about -0.342 after more than 0.5 seconds airborne, and only when onlyJumpOnDestruction is false. Ground contact should reset the timer.